When the chainage line jumps before the first height or cant record, the heights and cant are read at the wrong place. The records are written with their global stations unshifted, so at internal 220 (global 270) the values come from global 220. Every record after such a jump should be moved by the jumps that come before it.

Today each height or cant file conversion starts `delta` at 0. A record only changes `delta` when it sits at the end station of a jump, and that then shifts that record and every later one. When `count` is 0, meaning the file has no matched jump pairs inside its own range, the records are written unchanged. That covers the case where every jump ends before the first record. Those records keep their global stations even though the internal axis has already been shortened. In my test the chainage line jumps from 100 to 150, and the height and cant records run from 200 to 300. Both are off by the jump.

I can't simply shift by every jump in `_SeqList`. Jumps inside the file's range are already handled through the running `delta`. So I start `delta` at the `Delta` of the last jump whose start is below `start` and whose end is at or before it, within the 0.001 tolerance. I keep the running-value semantics and take the last match rather than summing the matches. In the no-pairs branch I also subtract `delta` from each record's station.

The same starting value has to be set in all three converters. For the other two, I still need to check that their writing loops actually apply it in every branch. The test puts the jump before both files and asks at internal 220. It should get an elevation of 101.7 and a cant of 0.07, which are the values at global 270.